The API client mishandles several failures. When the server returns 401 while the app holds a token, the client publishes the expiry event but then reads the error body as if it were a normal result. When a token refresh gets no reply (timeout or no network), the failure looks like a refusal, so the caller can drop the tokens and the user cannot recover once back online. Download errors show a type name instead of the server's message. Each of these cases should fail clearly, and an unanswered request should keep the tokens.

Today, when the response is 401 and a token is present, the client publishes RefreshTokenInvalidEvent and then falls through: the error body is deserialized as TReturnType and handed back as a result. The missing-token branch just above already throws UnauthorizedAccessException, so I make the 401 branch throw the same exception after publishing. Callers then handle both cases one way, and a test can assert that Get<object>("Project") throws UnauthorizedAccessException when the API answers 401.

In the catch block that ends in return default, a TaskCanceledException or HttpRequestException means the request got no reply. Returning default makes that look like a rejected refresh, and the caller probably clears both tokens. I throw UnauthorizedPinException with the original message instead. I still need to check that every caller catches that type and keeps the tokens on it. The offline PIN test should show the refresh token is still set after such a failure. Other errors keep the current behaviour of publishing an event and returning default.

The expiry check runs RefreshAccessTokenAsync through Task.Run(...).Result, and .Result wraps any exception in AggregateException. Callers that catch UnauthorizedAccessException or the PIN exception would never see it. Using GetAwaiter().GetResult() keeps the blocking call, which the header code after it relies on, and rethrows the exception unwrapped. Making the method async is the fuller fix, but it would change every caller. Finally, the byte-array download builds its error with $"{content}", which produces the type name. I decode the body with Encoding.UTF8.GetString, and I need to confirm System.Text is imported.